The adtexec options `/variables name=value` and `/agents agentName` are still collected into the old non-generic string collection. I want them held as ordinary typed string lists, so repeated values reach the job run. A test should confirm that a `/variables` override changes the job's outcome when adtexec runs as a separate process.

Today `ProgramOptions` declares `jobVariables` and `selectedAgents` as `StringCollection`. Both carry `CommandLineRepeatableStringArgument`, so each repeated `/variables` or `/agents` value is appended to that field. I plan to make both fields `List(Of String)`. Code that enumerates them, reads `Count` or indexes into them should work as before. Whatever fills the field through the attribute probably reflects on the field's type and adds into it. I still need to check that this parser works with a generic list rather than assuming `StringCollection`. I also need to check any caller that passes these fields to something typed as `StringCollection`.

Switching to a generic list is cleaner than keeping the specialized collection and converting at each use site. A test should run adtexec in a separate process and pass the same job different `/variables` values, for example one value where the step succeeds and one where it fails. It should then check that the exit codes differ. Two edge cases matter: no values given, which should leave an empty list, and several values for one option.